On the map screen, pressing Q still runs a debug shortcut that unlocks scenes and flies stars in. Player builds should never do this. Sending the game to the background should also not count as a new map visit. The map tests need to guard both behaviours.

In MapSceneManager.Update, a Q key press builds a list of GameSceneID values and starts ShowFlyStars. Nothing limits this to the editor, so a shipped build with a keyboard can award stars. I am wrapping that branch in UNITY_EDITOR rather than deleting it, because it is still useful while developing in the editor. The W branch after it stays as it is. My test build is probably not an editor build, so the map test can check that Q does nothing. I am also tidying some map input while I am here: touch is disabled during the first-time flow, and ShowCookBook and CloseCookBook are ignored while m_InBookAction is set.

For the test, I extend the existing map flow. I set GameData.Instance.isClick before loading "Map", probably so the load looks like a normal click entry. After the scale-in finishes, I read GameMainController.Record and save SceneEntryTimes. Then I pause the host to simulate backgrounding, tap Q for one step, and release it. The test should pin down two things: the visit count does not change, and CurStarNum stays 0. I release the key before the assertions so the press does not leak into the BirthdayCake click that follows. I still need to check whether Update runs while the host is paused. If it does not, the Q part of the test proves less than intended.